When a forwarding delivery instruction is converted to StanForD 2010 V3p4, the output's header declares the wrong message category (Normal). The category should say the document is a forwarding delivery instruction, so receivers can classify it correctly. The header comment should agree.

The V3p4 converter builds a new ForwardingDeliveryInstructionType with a fixed header. That header sets square_metre area, millimetre_over_bark diameter, M length, kg weight, version "3.4" and the version date from StanForD2010Helpers.GetDateTimeForVersion. It also sets messageType to MessageCategoryType.Normal, which is a generic category and not the one for forwarding delivery instructions. The other converters I'm fixing use a mix of wrong categories too, such as productpresentation, DirectDialog, DocumentCarrier, eventbased, FRWRDINST, Update and ProductDefinition, and the non-converter builder uses ForwardingDeliveryInstruction. All of them move to the same fdi member, so every version labels the message the same way.

Here I change only the messageType value and the comment that names the category. The units, version and date stay as they are, and values are still copied without conversion. The enum member `fdi` probably needs to exist in each version's schema types. I'll check that it does. A test should convert a sample message and assert that messageType is fdi while the other header fields are unchanged.